The print manager's two SendMail overloads still create the mail view from the print manager itself and send through the view's own SendMail. The mail view is being reworked to work on the shared mail object and the server connection, so these overloads need to send the same way. New mails, replies and forwards should all go out correctly, with the forward flag, the HTML body and the attachments intact.

Today both overloads lazily create emailView with new(this) and hand everything to emailView.SendMail, including objectName. The first overload sends no forward flag at all and marks a new mail by passing a null sender guid. The reworked view is now built around a Windows.Basics.Mail.EMail instance. It is started with Start(..., Connector, EMail), and its own send path calls email.SendMail with Connector, FromEMailGUID, IsForwarded, the recipient lists, subject, body, plain body, an HTML flag, the attachment list and two trailing true flags. So the print manager should construct the view from the shared mail object, created with ??= if it does not exist yet, and call EMail.SendMail directly with the same argument shape.

In that call I pass Connector, a null guid and false for a new mail, and fromEMailGuid and isForwarded for the other overload. I pass true for HTML and the same trailing trues the view uses, though the meaning of those two flags is unclear to me. objectName stops being used. I still need to check whether any other path assigns emailView without setting EMail, because the null guard here only sets EMail when the view is first created. A test should check that a forward arrives with isForwarded set and the original guid. It should also check that attachments keep FileName, Caption, DocumentGUID and ObjectName, since the view's attachment list used to produce empty attachments.